The scalability manager's frame-time sampling only runs while the loading screens are up, so it measures loading-time performance rather than real gameplay. Sampling should happen only once the world has finished populating and both loading windows have closed, so quality adjustments reflect actual play.

Right now the gate before `++m_numFrames` and `m_curTime += deltaTime` requires `GlobalVars.isWorldFinishedPopulating` together with `isLoadingWinActive` and `isLoadingGlobeWinActive` both being true. That is backwards. Frames are accumulated only while the loading window and the loading globe window are both showing. Once they close, sampling stops. Loading frames are often slow and irregular, so whatever scalability decision follows from `m_numFrames` and `m_curTime` is based on the wrong period.

The fix is to negate both loading-window checks and keep the world-populated check as it is. I am not switching to a simple OR of the two flags. Either window being active should block sampling, and that is exactly what requiring both to be inactive gives. I am leaving the rest of the condition alone. A test should pin down three cases: the counter advances when the world is populated and neither window is active; it stays put if either window is active; and it stays put before population finishes.